The gift reward pop-up that tests need is built inline inside the shell-parts gift scene. The new surgery level tests also need that same gift, placed under their own gift parent. Copying the construction would let the two drift apart. The gift should be set up once, shared by every play test, and attachable under any parent.

Today the shell-parts GiftScene builds the whole gift inside its Scene lambda. That covers a "Reward" holder with a zero-scaled "Gift" carrying a Button, a disabled TweenScale and the RewardPopUp, plus its glow, an animated box and reward text with disabled scale and position tweens. It also wires settings_buttons, a hidden FadeReward image, and a Rate object whose RatePopuUp points at a RatePopup offset to -1200 on y. The surgery scene's build needs this same gift as ToolsMoveOut_2.gift, under its GiftParent. Since both test classes derive from Play, I am moving the construction into a protected static helper on Play. It takes a parent for the Reward holder, and the shell test passes null to keep its old root placement. I call Scenes.Obj and Scenes.Img explicitly because Play has no static import of those helpers, and I fully qualify UnityEngine.UI.Button. Settings, FadeReward and Rate stay at the root whatever the parent is.

I can't easily tell whether the surgery level expects the RatePopup elsewhere, so that probably still needs a look. Tests should pin down that the shell gift tests still pass unchanged and that the surgery level's gift ends up under GiftParent.